The PvP selection screen no longer compiles against the current APIs. The back-key stack is now reached through BackObserver.config, and the PvP info type exposes its ranking types as RankingTypes. The screen should build again and keep its back-key and type-select behaviour unchanged.

Today GUI_TownB_PvpSelection fills _typeSelect from m_Info.selectionRankingTypes. OnEnable pushes hideNotifier onto BackObserver.Instance, and OnDisable pops from it. That notifier sends OnClick to the _back collider, so the back key closes the screen the same way a tap outside does. Across the town GUI, callers that used BackObserver.Instance, BackObserver.current or BackObserver.instance are all moving to BackObserver.config, and the ranking-type list is now read through RankingTypes. I change the accessor and the property name here and nothing else. I don't add wrappers or keep the old names around.

The Pop in OnDisable removes whatever sits on top of the stack. So pairing only holds if enables and disables stay balanced, and I leave that as it is. GetDefaultRankingTypeIndex and changeType also stay as they are. I still need to check that RankingTypes has the same element type and order that _typeSelect.set expects. Otherwise the index from GetDefaultRankingTypeIndex could end up pointing at the wrong entry. A test should open and close the screen and confirm the back key still closes it. It should also confirm the back stack is the same depth after disable as before enable.